On a machine set to Turkish culture, XML text IDs such as IDS_SystemSettingsError_ConflictAnotherVS do not map to their TextKey names, because lowercase i upper-cases to a dotted capital. Texts then fail to resolve. The mapping should give the same names whatever the current culture is.

Translation.XmlId2TextKeyName turns an XML text ID into a TextKey enum name by upper-casing it. It probably calls a culture-sensitive ToUpper. Under tr-TR, the "i" in "Settings" and "Conflict" becomes "İ" rather than "I", so the name no longer matches the enum member and the lookup misses. These names are programmatic identifiers, not user text, so the conversion should be culture-invariant: ToUpperInvariant, or an ordinal comparison where the names are compared. Setting the culture around callers would be fragile. Other case conversions in the translation lookup path probably need a look for the same reason.

The existing localization test already checks this key through LocalizationConverter.ConvertTextKey. I am adding a case that sets the current thread culture to tr-TR and asserts that XmlId2TextKeyName returns IDS_SYSTEMSETTINGSERROR_CONFLICTANOTHERVS exactly. The previous culture is restored in a finally block so the setting cannot affect other tests on the same thread.